On the random-score slot, the light that runs across the slots can stop on a different slot from the one whose score is actually awarded. Players should see the highlight come to rest on exactly one slot, and that slot's score should be the one added.

In RandomScore, the highlight loop starts with speed at timeRun - stepRun. While speed > stepRun, it subtracts stepRun and advances lastPos. Because repeated float subtraction of a value like 0.05 leaves speed slightly above or below an exact multiple, the strict comparison with stepRun is fragile and can take one step too many or too few. The lit slot then drifts from the paying slot. Comparing against stepRun / 2 gives half a step of margin, so the loop reliably takes numberloop - 1 steps. That is simpler than switching to an integer counter and leaves the timing untouched.

The current test sets loopNumber to 1, which probably exercises too few steps to show the drift, so I raise it to 5. Checking only that the gained score is one of slot.scores cannot catch a mismatch. I add two assertions: the score delta must equal the score at the index of the enabled effect, and exactly one effect must be enabled.